The swap-parts form keeps using the drawing that was active the first time it was used. After the user switches drawings, or closes that first one, the parts list and other lookups still target the old or closed document. It should always work on the drawing that is currently active.

Right now SwapPartsForm holds docCol, doc and tm as static readonly fields. They are initialized once, when the class is first touched, so doc stays pinned to whatever MdiActiveDocument was then. If the user later opens another drawing and works there, everything that goes through doc or tm still reads the first database. If that drawing has been closed, it points at a disposed document. The cause is the static initialization. I want each access to resolve the active document at that moment.

The smallest fix is to make these getter-only static properties that keep the same names. That way every existing use of doc, tm and docCol compiles unchanged. The other option is to capture the document in the constructor, but that would still go stale if the form outlives a document switch. The test for GetPartList should open a second drawing, close the first, add parts lists there, and assert that the sorted names come from the new drawing. Teardown should close the active document so later tests start from a clean drawing.